The platform-frame workflow has no automated coverage for its final outputs: the per-wall execution drawings, the floor plans and the bill of quantities. A regression in any of them would only surface when a user opens the files. I want an end-to-end check that starts from a new platform-frame structure generated from the simplified input, with demo snow and wind loads, and computes it. The check should then confirm three things. A plan file exists for every floor. A wall drawing opens and has content. The quantities report lists the floor-edge beams with a total that matches the walls.

The existing tests in this class drive frmMain through reflection helpers such as Main, Set, Call and Get. They check DXF output for members and joints, but nothing covers the wall sheets of a platform-frame structure. I can rebuild the user's path in the same style. I set Glob_mode2 to "PF" and call nuova_struttura_PF. Creating the structure probably resets DirWork, so I save it before the call and put it back afterwards. I fire the toolstrip's "IS" item to generate from the simplified input, then pull struttura_platformframe. imposta_vento_neve_demo gives it loads, and strutturaToolStripMenuItem_Click runs the computation.

For the drawings I call stampa_esecutivi_singoli directly with the arguments the menu entry uses, instead of clicking the menu. That keeps any dialogs out of the test. The output should go to tavole_dxf/esecutivi_pareti under DirWork. Every floor in s.Piani must have its pianta_piano_N.dxf. For the walls, checking one is enough: I build the name of the first wall's file from its number, its floor and its start and end grid lines. Then I open it in a VDPro control and require a non-zero entity count, because an empty DXF would still pass a plain existence check.

For the bill of quantities I call stampa_computo and read Computo_struttura.rtf. The report should mention "travi cordolo". The floor-edge beams run along the top of every wall, so the sum of the rounded b_top() lengths should appear somewhere in the text. One thing still needs a look: whether the report formats that number the same way double.ToString does, including the decimal separator and any rounding. If it does not, the assertion fails for formatting reasons and says nothing about the quantities. The form is disposed at the end so later tests start clean.